Each colour picker keeps its custom colours under its own settings key, so colours saved in one dialog do not show up in the others. Users want one shared custom-colour palette that every colour dialog loads and saves, so their picked colours are available everywhere.

Right now this dialog loads its custom colours from the setting named by Strings.COLOR_PICKER_CUSTOM_COLOR. It parses them as a comma-separated list of integers in the shape ColorDialog.CustomColors expects. After the user confirms the ColorDialog, it writes cd.CustomColors back under that same key and saves the main settings. Other pickers do the same thing under their own keys, such as SystemLastPickedColor and ReferralCardCustomColor. The palette therefore splits per dialog, and the naming styles differ as well. I could copy the palette between keys on every save, but that is fragile. Pointing every reader and writer at one shared palette key removes the split at its source. This file needs exactly two call sites changed, the read and the write.

The stored format and the save-on-confirm behaviour stay as they are, so only the key moves. Palettes users already saved under the old keys probably will not carry over unless the settings layer migrates them, and that still needs a look. The other renamed option keys across the forms have to match whatever the settings enums now define. A test should save custom colours in one dialog and check they appear when a different colour dialog opens. It should also check that an empty stored value leaves the dialog's defaults alone.